On the purchase import form, and on several other voucher forms, the product-group combo box is wired to key-up and close-up handlers whose names are unclear and that differ from form to form, though each does the same job. I want every one of these forms to filter the product list the same way when a group is typed in or picked, from one shared, clearly named pair of handlers.

In FrmNewPurchaseImport's load code, cboGroup.KeyUp and cboGroup.AfterCloseUp are attached to cu and cv. The transfer, stock, other-import, order-return, import, import-return and other-order forms each attach their own differently named pair for the same filtering. I want all of them to point to Ultracombo_KeyUp and Ultracombo_AfterCloseUp. Then a fix to group filtering happens in one place, and a reader can tell from the name what the handler is for. Renaming each form's private pair would fix the names but leave the copies, so I am choosing the shared pair.

The shared handlers probably need to read this form's state flags, such as fPageload and fTextChange, to skip work during load or while text is changing. I am therefore widening the flag declaration from Dim to Friend. Whether cu and cv still have other callers, or can be deleted, still needs a look. The handlers are still attached once in the load code. A test should check that typing a group and pressing keys in cboGroup, and closing its dropdown after a pick, still filter the product list on this form exactly as before.